The Z8TC module's configuration panel is out of step with the other module panels, such as the Z4RTD2, ZC24DI and ZC16DI8DO ones. Those now sit in the shared module-controls namespace and use the common control helpers. They also read the module's parity through its renamed English property and send configuration with the standard write call. The Z8TC panel should match them so the project builds and behaves the same way. Parity, baud rate, register address and communication delay must still load into the controls and save back to the module unchanged.

Today ctlZ8TC is declared at the root namespace and implements IctlModulo. It fills its baud combo through Config.SetDataSourceCombo and loads its numeric boxes through Config.SetNumericUpDownValue. It stores the parity choice in c.Parità, using 0 for none, 1 for even and 2 for odd. Its CtlToModulo and ModuloToCtl are plain public subs with no Implements clause. The send button calls BeginWriteConfigModulo with two extra arguments, 64 and True. The sibling panels have already moved to the newer conventions, so this one needs the same treatment.

I wrap the class in Namespace Moduli.Controlli and import Landador.Extensions, Landador.Utils and ZNET.Controlli, the same set the other panels use. Once the class sits inside a namespace that itself contains "Moduli", a bare Moduli.Modulo reference is no longer clearly bound to the data-model namespace. So in the two button handlers I qualify the local variables as Global.ZNET.Moduli.Modulo, following what ctlZ4RTD2 and ctlZC24DI do. I leave the method signatures that already spell out ZNET.Moduli.Modulo alone. The designer half of this partial class probably needs the same namespace wrapper, otherwise the two halves stop being one type.

For the helpers I follow the siblings and do not keep the Config wrappers. ControlUtils.SetDataSourceCombo replaces the combo binding. The SetValue extension on NumericUpDown replaces SetNumericUpDownValue for txtIndirizzoLetto and txtRitardoComunicazione. I still need to check that SetValue treats out-of-range values the same way the old Config helper did, because a stored delay or address outside the box limits must not throw where it used to be absorbed.

The parity property is now Parity on the module, so both the write path and the Select Case read path switch to it. The codes stay 0, 1 and 2. An unknown code still leaves the radio buttons as they were, and if neither none nor even is checked, odd is still written. I also add Implements IctlModulo.CtlToModulo and Implements IctlModulo.ModuloToCtl so these methods are bound to the interface members explicitly, the way ctlZ4RTD2 and ctlZC24DI declare theirs.

For sending, I drop the 64 and True arguments and use the two-argument BeginWriteConfigModulo. That is the form the write helper is meant to be called with now, rather than adding a wider overload back. What 64 and True controlled needs a look, though: if the two-argument form uses different defaults for the Z8TC, the write behaviour could change quietly. The read handler and the reset handler keep their logic, and only the type name in the read handler changes.

A test should round-trip a Z8TC through ModuloToCtl and then CtlToModulo for each parity code 0, 1 and 2, and check that Parity, BaudRate, IndirizzoReg and RitardoComunicazione come back equal. It should also check that an out-of-range parity code leaves the radio buttons untouched. It should confirm that passing a module that is not a Z8TC still fails at the cast. Finally, it should exercise the send path and verify that the module is written with the expected settings.